The test comments label each case with short requirement codes such as N8, N12, N13, E1 or K1, and some test names carry prefixes like S1_. These codes refer to a numbering that readers of the tests have no way to look up, so they say nothing on their own, and they go stale as soon as the numbering changes. The tests should describe in words what each one covers. Names and comments should read plainly, with no opaque identifiers that need outside context to understand.

In the platform tests, each comment currently opens with a code. "N8, N9, N10 and N12" introduces the per-platform theory that runs across Elotech, IPM, Sonner, Gif, Betha and Nacional. N12 marks the refused cancellation, N10 marks the query view and e-mail, N11 the Gif and Nacional mailing, and "N13 and N14" the PDF saved to a folder. After each code except the theory header's there is already a plain description of the behaviour. So the code adds nothing except a pointer into an external list, and a reader here cannot follow that pointer.

The fix is to drop the codes and keep the descriptions. The one comment that is only codes, the theory header, needs its codes spelled out: transmission, lot consult, viewing and cancellation on each platform. I'm not renumbering or moving the codes elsewhere, because any numbering would bring the same problem back. The same cleanup probably needs to happen in the sibling test files as well. Those have N, E and K codes in comments. One has S1_ to S4_ prefixes in method names, plus test data such as "Serviço de teste S1" and a search for "teste S1". Renaming that data means the search text has to change with it, or the search will no longer find the item it is meant to isolate. Some comments also mention a specific permission number, and that may deserve the same generic wording.

No behaviour changes here. The assertions, InlineData values and platform numbers all stay as they are. The only thing to verify is that the suites still compile and pass. Where test data strings are edited, the search has to still return exactly the one service that was created.